The level-label update in the skill effects panel uses the opaque local names `num` and `flag`, so readers have to work out what each value means. Rename them to say what they hold, with no change in behaviour, so the method is easier to read and maintain.

The method takes `skillLevelProvider.Level` plus `this.AdditionalLevels` and stores the sum in `num`. It then sets `flag` when `AdditionalLevels` is exactly 1 and the provider has pending levels. When `flag` is true the label takes `PendingColor`, otherwise it is tinted white, and the label text is `num` as a string. The comments already explain the meaning, but the names hide it. I rename `num` to `displayedLevel` and `flag` to `isPendingPreview` so each name matches its comment. I could have dropped the boolean local and put the condition straight into the `if`, but a named local documents the intent better, so I keep it.

This is a pure rename inside one method. The condition, the colours and the text formatting stay exactly as they are. Nothing outside the method refers to these locals, so no other code changes. Any existing test of the label's text and tint should keep passing unchanged, for example level 3 with one additional level and pending levels shows "4" in `PendingColor`.